The battle loader compares reward types, mission types and stage types against bare numbers such as 1, 2, 3, 7, 10, 11 and 12. Readers must guess what each value means, and comments like "ballista mission" are the only clue. The map-effect setup also uses vague local names like `list` and `obj`. I want these checks to read in terms of the project's existing named reward, mission and stage type constants, and the effect-creation code to use clearer names. Behaviour must stay exactly the same. The goal is that the next person can follow the battle flow without a lookup table.

Right now the loader branches on raw integers throughout. Reward parsing in several places checks `type == 1` for stackable items, `type == 2` for equipment, and in one handler `type == 3` for heroes. Mission handling tests `mission_type == 10` to load the `ballista_count` effect, `mission_type != 3` to decide whether `SetWave` runs, and `mission_type == 7` in three spots, two of which hold SP or BP at zero for heroes with `IsBlockSkill`. `IsDailyDungeon` returns true when `form.type` is 11 or 12. None of these numbers explain themselves. The nearby Korean and English comments drift, too: both the type-10 and type-3 branches talk about the ballista mission.

The project already has names for these values. `Types` carries reward-type constants and the stage-type constants for the daily and gold/exp dungeons, and `DataFormMission.EMissionType` enumerates mission kinds. Nothing else needs to change, so the fix is to route each comparison through those names: `Types.REWARD_TYPE_ITEM`, `REWARD_TYPE_EQUIP`, `REWARD_TYPE_HERO`, `Types._dSTAGE_TYPE_DAILY`, `Types._dSTAGE_TYPE_GOLD_AND_EXP_DUNGEON`, and `EMissionType.DeathCounter`, `Defence` and `SkillBlock`. `mission_type` is an int on the data form, so each enum member gets an explicit `(int)` cast rather than converting the field to the enum. That keeps the comparison numerically identical. I could also switch the reward checks to a switch statement or an enum, but that reshapes control flow for no gain. Plain named comparisons keep this purely a readability edit.

The risk is a value mismatch. Before relying on each name, I still need to confirm that `DeathCounter` is 10, `Defence` is 3 and `SkillBlock` is 7. I also need to confirm that the two stage constants are 11 and 12, and that the reward constants are 1, 2 and 3. If any of them differs, a silent behaviour change slips into battle logic. The mapping of 10 to DeathCounter and 3 to Defence deserves the closest look, because the comments call both of them ballista. I'm taking the current numeric behaviour as the truth and not the comments.

In `MapEffectCreate`, I'm renaming `list` to `effect_list` and `obj` to `effect`. The transform setup and the parenting to `MapParticles` stay the same: with no `MapParticles` object, the effect is left at the scene root. The `SetEffectScale` override that runs after the table scale is also untouched. Only the identifiers change, so the local position, rotation and scale still come from the same `pos_*`, `rot_*` and `scale_*` fields.

The existing comments, such as "Type 1 is a stackable item" and "On mission type 7", now sit beside named constants. They stay accurate, though they become somewhat redundant. I'll leave them alone to keep this change narrow. Other files probably contain the same magic numbers, but I'm keeping this change to this loader.

Tests should pin down that behaviour is unchanged. Reward handling should produce a `cBattleRewardItem` plus `AddItemAddCount` for type 1, a `cBattleRewardEquip` plus `AddEquip` for type 2, and a hero reward for type 3 where that branch exists. `IsDailyDungeon` should be true for stage types 11 and 12 and false otherwise. A skill-block mission should still zero SP and BP for blocked heroes. The ballista count effect should load only for the death-counter mission, and `SetWave` should be skipped only for the defence mission.